Several drill-down handlers in the material-management forms copy the statistics period from a summary query to the detail query it opens. Each copy wraps the period in a redundant cast to StatPeriod before cloning it. The extra conversions add noise to code that is already hard to read, and they hide the fact that the Period property already has the right type. I want these period copies simplified, with no change in behaviour. The detail forms must still get their own independent copy of the summary's period.

In the in-storage, out-storage, Jia Fang (甲方) list and two fen bao (分包) drill-down handlers, the code takes the summary BizObject, casts it to its concrete biz type, reads Period, and then casts that value with "as StatPeriod" before calling Clone(). The result is assigned to the Period of a freshly created detail biz, such as MaMonthInStorageDetailQueryBiz or MatMonthFenBaoQueryListBiz. The inner "as StatPeriod" only makes sense if Period is declared as something broader. It currently compiles and is assigned straight back to a Period property, so Clone() probably returns a type assignable to Period.

The removal stands or falls on Period's declared type. If Period is declared as StatPeriod on these biz classes, the "as" is a no-op and dropping it changes nothing. I should confirm that on MaMonthInStorageTotalQueryBiz, MaMonthOutStorageTotalQueryBiz, MatCorpMonthJiaFangListBiz, MatMonthFenbaoQueryTotalBiz and MatMonthFenBaoQueryTotalBiz1 before removing it. If any of them types Period as an interface or object, calling Clone() directly may fail to compile or bind to a different member, and that one needs a different fix.

I am keeping the Clone() calls. The detail query must not share the summary's period instance, because a change made on the detail side would otherwise leak back. I am leaving alone the outer casts on this.BizObject, the stray double semicolons and the ordering of the BizObject and IPrj assignments. The nearby comments depend on that ordering, and this cleanup is only about the period expression. The same kind of redundant cast removal goes on in sibling forms, such as the SmartDate-to-DateTime casts and the "this as Control" cast, so this file is one part of a wider tidy-up.

There is one real behaviour difference. With the "as" in place, a mismatched type would have produced null and then a NullReferenceException on Clone(). Without it, the compiler checks the type instead, which is preferable. A test should drill down from each summary and check two things: the detail's Period has equal begin/end dates and PeriodStyle, and it is a distinct instance from the summary's.